Long test scripts, such as a run of free games, legitimately take more than 6000 frames or two minutes of wall-clock time, and the test harness aborts them with a timeout even though the game is still making progress. The harness should let such scripts finish. It should still catch scripts that genuinely hang.

The harness queues a script and waits on script.Done for two minutes, throwing a TimeoutException if it has not finished. Inside Update it counts frames and throws once the count passes 6000, regardless of whether anything is happening. The Until helper is about to reset its own 2500-iteration budget whenever the screen state or the slot machine's FeatureCount changes. With that, a long chain of free games can run far past 6000 frames while still advancing. The harness caps then fail it first, so they have to grow.

I'm raising the frame cap to 20000 and the wall-clock wait to six minutes, and updating the exception message text to match. I'm keeping both as hard backstops rather than removing them. Stalls are now detected by Until's no-progress check, but a script that loops forever while still changing progress needs an outer bound, and a wall clock guards against the game loop itself stalling. A test should pin down that a long free-game run completes, and that a stuck state still fails.